Report generation is tied to the full DALI device interface and to the old DRAVEVIO model namespace. Each generator also picks its own output folder under the running binary. The caller should choose where reports are written and which localized-string provider is used. Generators should only need the part of a device that reporting reads, so reports can be produced and tested in other setups.

Today the abstract report base declares GenerateReport(IDaliDevice) and MakeSureAllDataIsAvailable(IDaliDevice). The latter clears the device's scheduler and then calls the misspelled SchedulAllDataReadOperationsNeededForReportGeneration before waiting for the reads to finish. The TXT and HTML generators each build their own "reports" path from Assembly.GetExecutingAssembly().Location. The file still imports DRAVEVIO.DALI.Model even though the model now lives in Extension.DALI.Model. I want the base to take IReportableDaliDevice together with an ILocalizedStringProvider and a reportsFolder. The IReportGenerator interface and both generators must change to the same signature, and the generators drop their folder calculation. They still create the folder if it is missing. Both Extension.Dali.Interfaces and Extension.DALI.Interfaces are imported, so I alias IReportGenerator to the Extension.Dali one to avoid an ambiguous reference.

The scheduling method gets its correct spelling here. The device-side declaration and its implementations need to be renamed to match, which I still have to check. A null or empty reportsFolder is now the caller's problem, so the view model that builds generators probably needs a look. A test should run a fake IReportableDaliDevice through MakeSureAllDataIsAvailable and check that Clear runs before the scheduling call. It should also generate a report into a temporary folder and confirm the file lands there.